BulkCopy runs the source SQL script once as a probe before reading from it. If the script changes data, that probe run leaves its changes behind. When no source connection is passed in, the Oracle connection the method opens is never released. The probe should leave nothing behind, and the method should clean up connections it opens itself.

Right now BulkCopy calls ExecuteScalarAsync on sourceCommand and then ExecuteReader on the same command, so the source script runs twice. Any DML or other side effect in the script lands once from the probe and again from the real read. I wrap the probe in a transaction from sourceConnection.BeginTransaction(), attach it to the command and roll it back straight after, so the probe only checks that the script runs. I still need to check how ODP.NET handles ExecuteReader while the command's Transaction still points at the rolled-back transaction.

On connections, the method probably creates its own connection when sourceConnection is null, opens it, and never disposes it. I record ownsSourceConnection before anything runs and dispose only in that case, in a finally block, so cleanup happens on success and when the catch rethrows. A connection the caller passes in must stay open for the caller. Tests should confirm the probe leaves no data changes, that an owned connection is disposed after both success and failure, and that a caller's connection is left alone.